The planet-pack test only checks an unknown key that has a close match ('albedoo' suggests 'albedo'). Nothing checks that a key with no close match gets a plain warning with no "did you mean" guess, or that this warning is counted in the summary. The in-process lighting test also repeats night and day checks that the full game-host tests probably already cover, and it sets up its scene in a fragile order. I want the pack test to cover both kinds of mistake, and the lighting test cut down to the one case it is good for.

`PlanetPackMistakesAreReportedWithTheNearKey` writes a pack where the Mun body has `albedoo`, the body Eelo does not exist, and a cloud layer names no EVE layer. It asserts the near-key warning, the other two messages, and "warnings=3" in the Bodies window. That covers the suggestion path. It does not cover an unknown key with nothing close to it. That path must end the message right after "in MUN_GLOW_BODY" with no "(did you mean …)" part. A wrong threshold in the near-key search would invent a guess there.

I'll add `sparkle = 1` to the Mun block. `sparkle` is nowhere near any real body key. Then I assert that "unknown key 'sparkle' in MUN_GLOW_BODY" is followed directly by a newline. Matching on the newline is what proves no suggestion was appended. A looser substring check would pass either way. The new key also adds one warning, so the window label must read "warnings=4". That checks the counter and the log agree.

The `Solve` helper currently calls `HighLogic.LoadScene(GameScenes.FLIGHT)` and then `CatalogueTests.NewGame()`. I suspect `NewGame` resets the game state, scene included, so the flight scene could be lost before the bodies are built. I'll need to check that in `NewGame`. Calling `NewGame` first and loading the flight scene after it is the safe order whatever `NewGame` does. It leaves the test in flight when the bodies and the vessel are made.

`NightFactorAndKerbinsShadowDecideTheReflectedSources` checks three setups. Sun below with the Mun up gives night near 1 and the Mun as the cloud source. Sun above gives no night and no cloud source. Sun below with the Mun below the horizon gives no visible bodies and no cloud source. The night and day results are probably already checked more realistically by host runs with `--moment day` and the default night, as other tests here do. Keeping hand-placed copies of them means extra upkeep whenever the night factor is tuned. The Mun hidden behind Kerbin is hard to get from a host moment, and the in-process setup can place it directly. I'll keep only that case and rename the test `AMunBehindKerbinIsNoReflectedSource`. I'll inline the sun vector (-0.2, -0.9, -0.4) and the Mun vector (0.5, -0.8, 0.3). I'll keep the two assertions: `VisibleBodies` is empty and `Cloud` is null. Before dropping the night and day asserts, I'll check that some host test still covers `SurfaceNight` and `CloudNight`.

Nothing in the pack code should need to change if the no-suggestion branch already works. If the new assertion fails on a stray suffix, the fault is in the near-key search. In that case I fix the search, not the test.